When the smerir target list contains a figure that has no FigureMarker ahead of the minotaur, the code that moves the minotaur to the front of the list throws instead of reordering. Such unmarked targets should be passed over so that the minotaur still ends up first.

Once a smerir target has been found, the code uses First over smerir.Targets to pick the entry whose FigureMarker's FigureTemplateId satisfies IsMinotaur. It then removes that entry and inserts it at index 0. The predicate calls GetComponent<FigureMarker>() and reads FigureTemplateId from the result with no null check. Any target that comes before the minotaur and has no marker therefore causes a null dereference, and the reordering never happens. The existing comment already admits this.

The fix I'm choosing is to keep First but have the predicate check for a null marker and return false in that case, so unmarked targets simply don't match. Filtering the list beforehand would also work, but it adds no value. First still throws if no minotaur is present at all. I'm leaving that as it is, because whether that case can occur depends on how the targets list is built, and that still needs a look. A test should put a target with no FigureMarker before a minotaur target and check that the minotaur ends up at index 0 and that no other target is lost.